When a slab's top bars carry two spec labels, one level and one upright, the X and Y bar specs can be assigned to the wrong labels. Each direction should take its spec from the label running along it. Position should only decide when the two labels really are parallel.

With two labels in ts1, the code first decides whether they are "nearly equal" in angle by checking that the difference of Item1 is under 4. Item1 is an angle in radians, so a limit of 4 admits almost any pair, including a level and an upright label a quarter turn apart. Such a pair then goes down the position rule, and the label further along yV is taken as X even when it is the upright one. I'm switching the check to whether the cosine of the angle difference has magnitude above 0.999. That catches labels that are parallel or turned half a turn from each other, and lets everything else fall through to the angle-based path after it.

Inside the parallel path, `ff < 10` also treats a large negative offset as "close". A second label sitting well before the first along yV would wrongly drop into the xV comparison. It should be `Math.Abs(ff) < 10`. The two-label logic in the other file has the same test and the same faults, so I'll apply the same fix there. A test should pin down one level label and one upright label giving X100 and Y150.